Right now, right-clicking the chart does nothing: no context menu appears. Choosing an item from the chart menu does nothing either. Calling the public PrintChart method, with or without a dialog, prints nothing. Each of these entry points has its exception-logging wrapper, but no work happens inside it. Users need to reach the chart's context menu, pick its commands, and print the chart again. Any native failures should still be logged the same way they are today.

The three handlers are moChart_RightClick, moChartMenu_Click and the public PrintChart. Each sets up sNativeInfo and a Try block with a Catch filtered through modOTError.FilterNativeException, which logs via modOTError.LogError. The Try blocks are empty, so the events fire and return silently. I plan to leave the handlers as thin shells and put one call in each Try: ShowChartMenu with the click coordinates fX and fY, ChartMenuClick with sParentId and sItemId, and PrintChartPage with bDisplayUI. The real work goes into separate routines rather than being written inline. That keeps the error wrapper uniform and makes the logic reusable outside the event path. I still need to check that those routines exist with matching signatures. If they don't, I'll write them.

The nMenu argument from the right-click event goes unused. I'll call for the same menu whatever the enuChartRightClick value is, and I should confirm that's acceptable. The logging flag differs: the two event handlers pass True to LogError, while PrintChart passes False. That flag stays as it is. Exceptions raised inside the new routines will now pass through the existing filter and be logged instead of being lost. Tests should cover three things. A right-click at given coordinates opens the menu at that spot. A menu click sends the parent and item IDs to the right action. PrintChart respects bDisplayUI.